In the hours grid, a cancelled edit leaves the numeric spin box visible over the cell, and cells drawn through the short paint path come out white-on-black. Cancelling should hide the editor and keep the stored hours, and cells should paint normally.

This column style edits cells with a NumericUpDown, numObj. Abort clears bEditing, unhooks numObj_ValueChanged and invalidates, but never hides numObj, so after an aborted edit the spin box stays on screen. Commit is the mirror case: it hides numObj but leaves the ValueChanged handler attached. If Edit subscribes again each time, handlers probably pile up and fire on later, unrelated value changes. Each exit path should do both steps, hide the control and unhook the handler, so Commit and Abort leave numObj in the same state. Separately, the short Paint overload passes Brushes.Black then Brushes.White to the longer overload. That longer overload probably takes the back brush before the fore brush, as the base DataGridColumnStyle does, so cells get a black background with white text. Swapping the two fixes this. I should still check that the overload's parameter order really matches.

A test should type a value into the dgHour column, end the edit with abort set to true, and assert two things. numObj must no longer be visible, and the table must still hold the hours it had before, so the typed value is never written back.